When the remoting wrapper for IMXclip8 is called from a thread other than the UI thread, the getters GetTransitionYawPitchRoll, GetTransitionYawPitchRollAngle and GetTransitionXYZ return their default output values instead of the real ones. Callers on worker threads get wrong data, while the same calls on the UI thread work. Cross-thread calls should report the same results as direct ones.

These methods take their results through by-ref or out parameters. When InvokeRequired is true, the current code builds a fresh object array from yaw, pitch, roll (or x, y, z), passes it to base.Invoke with the matching handler delegate, and then drops the array. The array boxes the values and the _ImplIMXclip8 target writes into the boxed array slots, not into the caller's variables. So the results never come back and the caller keeps whatever values went in. The else branch calls the implementation directly and is probably fine.

I plan to hold the array in a local, pass that local to Invoke, and afterwards unbox each slot back into the parameter. The types must match the delegate signatures: bool for the yaw/pitch/roll and XYZ flag getters, float for the angle getter. A wrong cast would throw InvalidCastException. Adding overloads without ref parameters would avoid the problem too, but it would change the remoting interface. Other generated wrappers that use ref or out parameters with the same Invoke pattern probably have the same bug and still need checking. A test should call each getter from a background thread against a known clip and check that the returned values equal the ones from a call on the UI thread.